The discount-column test looks up template IDs by building its SQL text with the movement-type number joined straight into the query string. This happens both for the set of types 14, 15, 16, 17, 18 and 20 and for the invoice type 17. Test code should follow the same parameterized-query style as the rest of the data access, so nobody copies the concatenation pattern elsewhere. The test's behaviour should stay the same.

In DiscountColumnIsShownAgainWhenDiscountsAreTurnedBackOn, the test first maps each of the movement types 14, 15, 16, 17, 18 and 20 to its IDSzablonu. It does this by appending the integer to "...WHERE IDRodzajuRuchuMagazynowego = " and passing the whole string to db.SqlIntQ. Later, inside the try block, it hard-codes "= 17" in a second lookup to fetch the invoice template after toggling UpdateDiscountTemplates through true, false, true. The values are trusted integers, so nothing misbehaves today. The problem is the pattern, which invites copy-paste into places where the value is not trusted.

I plan to use a named placeholder @T in both lookups and pass a System.Data.SqlClient.SqlParameter carrying the value. This assumes SqlIntQ has an overload that accepts parameters; I still need to confirm that overload exists and binds parameters the way I expect. I am keeping the literal 17 as a parameter rather than inlining it, so both queries share one text. The Distinct/ToDictionary flow, the toggling loop and the finally block stay as they are. The test's assertions must keep passing unchanged, which confirms the parameterized lookups return the same template IDs as before.